The event-kind values in the visu event handler carry opaque names like akg, akh and akj. The pointer handlers in the frame, table, date-time and 3D path elements compare against them, and a reader cannot tell which one is mouse-down, mouse-up or mouse-move. I want the comparisons to read as what they mean, with no change in behaviour.

In the frame element's key handling, lockedVp is true when the element is active and the event source is neither bvf nor akg. Judging by the other handlers, akg is the press that starts a selection or a drag. akh is the release that ends a drag, and akj is the move that is ignored unless something is being dragged. So akg is mouse-down, akh is mouse-up and akj is mouse-move. I am giving these members descriptive names in the EventKind definition and updating every comparison against them. That covers the frame check, the table row selection while scrolling, the date-time click and drag paths, and the 3D path drag start and end. A local alias or a comment at each site would still leave the enum unreadable, so I prefer renaming the enum members themselves.

The key point is that the underlying values must not change. Only the names change, so every comparison has to test exactly the same thing as before. Other kinds such as bvf, and MeasureResult where it is used, keep their current meaning. Any place still referring to akg, akh or akj will fail to compile, and the whole project still needs a search to catch them. A test should check that the active frame still treats a mouse-down as not locking the key path. It should also check that a date-time drag still ends on a mouse-up outside the element.